On phones set to a locale that writes decimals with a comma, such as French, the ad rates from the remote config are read wrongly, so the configured share of ads is not what the server says. The rates arrive as "0.25" style strings and must read the same on every device. The tests should also cover a reward ad whose video is served by the splash: closing it must report the close to the caller.

Where the location config is applied, each AdRateData entry goes through float.Parse(e.adRate) with no culture given, so it uses the device's current culture. Under a comma-decimal culture like fr-FR, "0.25" probably throws or reads as some other number. Either way TJCfg.SetAdsRatio gets the wrong value, or the loop stops part way. The server always writes a dot, so the parse should use CultureInfo.InvariantCulture at that call. Changing the thread's culture for the whole SDK would be the other route, but it would reach far beyond this one value.

The config test should catch this. I'll switch CultureInfo.CurrentCulture to fr-FR just for the Config call and put the saved culture back afterwards, so later tests don't run under French. The existing check that GetAdsRatio("banner") equals 0.25f then holds only if the parse ignores the locale. In the MosAds test I also want to cover the case where TJMosAds.Manager's ShowAD is called with TJAds.Type.reward1 and the video is the splash. I'll reset the recorded callback text, send "Splash|onADClosed", and expect exactly "关闭;". That checks that closing the splash reaches the caller as a close, and only once.